The well view no longer builds. The series' Y values stopped being plain doubles, and the code that finds the flowrate at the curve's minimum head now fails to compile. The marker and its head and flowrate table values should keep working as before.

The view takes the smallest X value of the series as the head, or NaN if there is none. When the head is not NaN, it finds the first X equal to that head with IndexOf and reads the Y value at the same index as the flowrate. The flowrate goes through a conditional expression whose other branch is double.NaN. The element type of YValues has changed elsewhere, probably to something that converts to double only explicitly. So the two branches no longer share a type and the expression fails to compile.

The smallest fix is an explicit (double) cast on the YValues element inside the conditional. Both branches are then double, and flowrateOrNaN stays a double for NumericParameterData. The NaN path is unchanged: with no head, YValues is never indexed. If several points share the minimum head, the first one still wins. Other places in the project that read YValues as double probably need the same look. A test should check that a series returns the Y value paired with its minimum X, and that an empty series gives NaN for both head and flowrate.